The shard list in the hero screen looks right but does nothing. Tapping a shard's head, its compose button or its drop-source button has no effect, and composing a hero never reaches the server or updates the shard count. Tapping the head should show the shard's item info. Composing should ask the server, then either confirm the new hero by name and show the new shard count, or show the server's refusal message. The drop-source button should open the place that lists where the shard drops. The drop-source view for hero and equipment shards needs test coverage too.

Today `HeroUISoulCell.Awake` is empty. `button_Head`, `button_Hechen` and `button_Drop` get no click handlers, so the cell only displays. `HeroUIManager.SendCompoundHeroMessage(int shardId)` has an empty body, so nothing goes out. `HeroModule.GotCompoundHeroData` is also empty, so even a reply would not update shard data or tell the player anything. These three gaps are why the feature is dead. Nothing in the display code is broken.

For the cell, I register the three buttons in `Awake` through `UITools.RigisterButtonEventHandler(ButtonScript.Get(...), ...)`, with handlers for head, compose and drop. Registering once in `Awake`, not in `SetItemCellData`, avoids stacking handlers when a pooled cell is reused with new data. I still need to check that the handler bodies open the item popup, call the compose request on the open `HeroUIManager`, and open the drop-way display.

For compounding, `HeroUIManager` already has a `ResponseCompoundHeroData(Notification)` method, which suggests a notification round-trip. I send the request with `NetworkService.Instance.Request("compoundHero", body, ...)` instead, passing a body with `shardId`, and point the callback straight at `HeroModule.GotCompoundHeroData`. The module owns the shard dictionary, so it should apply the result. That also lets the compose button work without relying on a UI-side listener being registered. Whether the notification method still gets used needs a look, so it does not fire twice.

In `GotCompoundHeroData`, a non-zero `result` shows `jd["error"]` through `MessageTipsUI.ShowTips` and returns without touching data. On success I read `shardId` and `num` from the reply and replace the stored entry with a new `HeroShardItemData` built from them. I take the count from the server instead of subtracting a cost on the client, because the client may not know the real cost. The success tip comes from the `HeroCompound_Success` language string, formatted with the hero prototype's name.

Several edge cases affect what the cell shows. A shard below its need shows the drop button and hides compose. A shard at or above its need shows compose and hides drop. A shard whose hero is not yet owned also shows the "not collected" label. The drop-source screen takes either a hero shard or an equipment shard. For a hero shard it sends a request carrying `itemId` and lists stage cells, up to five of them. For an equipment shard it lists the equipment's stages.

The tests should pin down each piece. The cell test checks name, frame, kind, head sprite, a star mask of three lit out of five, the current count "12" and the need "X18". It also checks the button and label visibility across three shards in different states. The button test taps head, then compose, then drop on one cell. After the head tap the popup text should start with the shard name. After compose the last request key should be `compoundHero`, the success tip should name 张飞, and the module count should read 60 after starting at 80. After the drop tap the drop-way window should open and close. A refusal test sends compose for a short shard and expects the server's error text. The two drop-source tests check labels, sprites, the "拥有：n/m" text and the ordered stage names for the hero case and the equipment case.